When the checked doors together match more than six kapi rows, the query-building code runs past its twelve entry/exit slots and fails with an exception. Instead it should use the first six rows and ignore the rest, so the report still runs.

For each checked door in form2.dataGridView8, the code runs komut1 with @kapi set to num9 and reads every matching kapi row. Per the comment, each row fills two of the twelve terminal/reader slots, entry then exit. Nothing stops the reads once the slots are full, so a seventh row writes past the end of the array. The sibling code with 12 and 50 slots has the same overrun, and its comments describe it as an IndexOutOfRangeException. I am fixing all three the same way so they stay consistent.

I could enlarge the arrays or report an error. Both leave a hard limit somewhere, and an error blocks the report. So I truncate: the loop condition becomes trys < 12 && oku1.Read(). The count check comes first, so a full set of slots stops the loop before another row is fetched. Later checked doors still run their query but read nothing, and num9 still ends as the last checked door. This relies on trys advancing by two per row and starting at zero, which I still need to confirm. I am also updating the comment to say that rows past six are not read. A test should check that seven or more matching rows give exactly the first six pairs and no exception, and that six or fewer rows behave as before.